In HMTrail, the method that wires up a trail segment's triangles uses two locals named `index` and `index2`. The names don't say that one is an offset into the triangle index array and the other is the segment's first vertex. That makes the wrap-around triangle math hard to read and easy to break when editing. The locals should get descriptive names, and behaviour must stay exactly the same.

The method takes `segmentNum`, marks the last segment active and not pending deactivation, and then writes six entries into `_triangles`. The first local, `segmentNum * 6`, is where this segment's two triangles start in the index buffer. The second, `segmentNum * 2`, is the first of the segment's two vertices. The triangles reference that vertex pair and the next pair. The next-pair references wrap modulo `_maxSegments * 2` so the ring buffer closes on itself. With names like `index` and `index2`, a reader can easily mix up the two strides, and that mix-up is exactly the kind of bug that would scramble the mesh.

I'm renaming them to `triangleIndex` and `vertexIndex` and changing nothing else. The offsets, the modulo on the +2 and +3 vertex references, and the winding order all stay as they are. Both are method locals, so nothing else should need to change. A test, if one is added, should check that the last segment's triangles wrap back to vertices 0 and 1, just as before.